When I drag the memo I'm editing into another folder, or drag the folder that contains it, the file moves on disk but the editor doesn't follow it. What I've typed should stay in the editor and stay tied to the memo at its new location. Saving with Ctrl+S afterwards must write to the moved file, not the old path. The old file must not come back, and nothing should be lost. A Ctrl-drag copy should leave the editor on the original memo. Moving memos and folders around shouldn't quietly break the memo I'm working on.

The tree's drop handler takes the dragged node and the target node. For a move, it relocates the file or folder on disk, builds a new node under the target, expands the target and selects the new node. Before moving, it probably asks whether to save unsaved edits, since the test expects one Yes answer. What it never does is tell the editor that the memo it holds now has a different path. After a move, the editor's notion of the current node and file still points at the old location. The next save then goes to a path that no longer matches the tree, and could recreate the old file.

The fix belongs in the drop handler, right after the new node exists and only when the effect is Move. At that point I have the source path and the new path. I want the current-node link rewritten from one to the other, so editing continues on the moved memo. I'll route this through a single relink step keyed on nodeSource.FILEPATH and nodeNew.FILEPATH. It has to cover two cases. In one, the dragged node is the open memo itself. In the other, it is a folder somewhere above it, which means a path-prefix rewrite. For that prefix match I still need to confirm it respects path separators, so that moving "box2" doesn't touch a memo under a sibling like "box20". I considered simply reselecting the moved memo's node instead. But that reloads the text from disk, can prompt again, and throws away the caret and any edits made since the last save, which is exactly what I'm trying to keep.

A Ctrl-drag copy must not relink. The original memo is still where it was, and the editor should stay on it. That is why the relink sits behind the Move check rather than running on every drop. If nothing is open, or the open memo is unrelated to the dragged node, the relink should do nothing.

On the test side, the existing copy-versus-move test repeats the DragOver/DragDrop sequence inline. I'm pulling that into a Drop helper that takes source, target and key state, with 8 meaning Ctrl held. The new test will drive the same path twice. With the helper, the existing test looks the target node up after the drops instead of reusing a reference captured beforehand.

The new test pins down both cases. First it types into top.txt, answers the save prompt with Yes, and drops the memo onto box2. The file must then exist in box2 with the typed text, the old file must be gone, and every queued answer must be consumed. Next it types more at the end and drops box2 into box3. After Ctrl+S, the saved text must land in box3/box2/top.txt, and box2 must no longer exist at the top level. That last check proves the save didn't recreate the old folder.